Every UI screen and window class repeats the same null guards on its layer and the same block for tearing the layer down on destroy. That duplication hides real failures, because a missing layer is silently skipped. Teardown should come from one shared place in the base class, and screens should stop defensively checking a layer that Init always creates.

Today screens such as Screen_Rank guard m_layer against null in three places. Init returns early if createLayer gives back null. OnBackButton returns false. ManualDestroy calls m_destroyLayer and then nulls the field. The base ui.Screen already has a private DestroyOwnLayer helper that does this teardown, but subclasses cannot reach it, so every screen copies it inline. I'll make that helper protected and call it from each ManualDestroy. The null checks in Init and OnBackButton go away, so a missing layer shows up as an exception instead of a half-built screen. I'm also dropping the helper's m_destroyLayer null check. Init is expected to receive destroyLayer, and failing loudly there is preferable.

DestroyOwnLayer still checks the layer itself for null, so calling ManualDestroy twice stays harmless. The same edit applies to the other screens and windows that copy this pattern, including Window_SpecialOffer's second Init overload. One thing still needs checking: whether anything calls OnBackButton before Init, because that path would now throw. Tests should cover three things. Destroy is called with the layer name and the field ends up null. A second ManualDestroy does nothing. The back button fires the expected event.